The rewarded-video request method on AdManager is called FetchVideo2, though there is no other fetch method beside it, so the "2" means nothing. The name should plainly say that it requests a video. Callers in AdManager and in the unlock buttons need to follow the new name.

AdManager requests one rewarded video at startup, because GUIScript only offers a video on an end screen when one is already ready. It requests another each time ShowVideo(true) actually shows one. Both calls go through FetchVideo2, which only wraps fyber.RequestVideo(). The suffix suggests a first version exists somewhere, which misleads readers. Renaming it to FetchVideo is the smallest fix and changes no behaviour. I keep the method public because UnlockScript calls it through AdManager.singleton when no video is available yet. I rename rather than add a forwarding alias, since an alias would keep the confusing name around.

Every caller has to move together. That covers the Start-time request, the refetch inside ShowVideo, and the three mode branches in UnlockScript.OnClickUnlock. Any other callers in the project, or button events wired up in the editor, still need a search. A test should confirm that a video is still requested at startup and again after one is shown.